The chart drawing and mouse-handling code has redundant casts and throwaway temporaries that make simple integer arithmetic and handlers harder to read. Tidy these spots so the code reads plainly, while lap slots and double-click behaviour stay exactly the same.

When sizing lap slots, the code casts `(zonaGraf_xDer - xVueltasIzq) / getCantTotalVueltas()` to int. That cast only does anything if the operands are not all integers. The pixel bounds are probably ints, and `getCantTotalVueltas()` probably returns an int; I need to confirm that, since the assignment to `espacioPorVuelta` must still compile without the cast. If all three are ints, the cast does nothing. Integer division still truncates, so the comment's example of 500 px over 7 laps giving 71 px each still holds, and the leftover pixels still fall to the right. A lap count of zero would throw the same way with or without the cast.

The double-click handler copies `indiceMuestreo` into `auxi` only to pass it on. The argument goes by value, so passing `indiceMuestreo` directly is equivalent, and the early return on -1 stays in place. I'm doing this alongside similar cast cleanups elsewhere. A test should pin the 71-px slot width and check that double-click still promotes the selected sample to master.